In the truncate-table menu item, the SqlCommand is held in a variable called `sql`. That name reads as if it were query text, not a command object, which makes the handler harder to follow. It should get a clear, descriptive name, and the menu item's behaviour must not change.

Right now the handler builds a `TRUNCATE TABLE [schema].[name]` statement. It doubles any "]" so that both parts stay inside their brackets. It wraps the statement in a SqlCommand named `sql`, attaches that command to a new SqlConnection for the chosen database, opens the connection, and calls ExecuteNonQuery. After that it shows "Done." The name `sql` suggests a string of SQL text, yet the string is only the argument to the constructor. Renaming the variable to `command` matches what it holds. It also fits the tidier names that the table code-generation menu item is getting, where `objSring` and `tempPath` become descriptive names.

This is a pure rename inside one method. Only the declaration and its two uses, the Connection assignment and ExecuteNonQuery, change. The statement text, the bracket escaping, the connection string and the message box all stay as they are. I am not restructuring anything, such as putting the command in its own using block, because that would go beyond a naming cleanup. No new test is needed. The code should still compile, and truncating a table should still work and report success.